The `look` command prints only what is on screen, so someone driving the game through typed commands cannot tell what audio is playing. In particular they cannot check which district music is on or what its "Barrio" setting is. `look` should also report the sounds currently heard, with the Barrio value where a sound has one, and say plainly when nothing is heard.

Right now the "look" case in the command handler calls Engine.Look() and writes the screen text, or "(nothing on screen)" when that text is empty. Nothing about audio reaches the output, so a script or a person testing music changes between districts has to trust that the music switched. The data is probably already on hand: FMODUnity.RuntimeManager.Instances appears to expose each event instance with Playing, Paused, Path and a Parameters dictionary. I need to confirm those members exist in the project's FMOD layer. I'll add one extra line to the end of `look` rather than a separate command, because the class doc frames `look` as the command that "prints the screen", and scripts that already call it get the audio report with no change.

The new line counts only instances that are playing and not paused. A paused event is not audible, so it should not appear. Each entry is the event path, and " (Barrio N)" is appended only when that parameter is present. An empty result prints "sound: none" so the line is always there and easy to parse. The screen text already ends with a newline, which keeps the sound line on its own line. I'll also update the class summary to describe the new `look` output. A test should pin down three cases: "none" when nothing plays, paused instances left out, and the Barrio suffix shown only for events that carry that parameter.